Operation log entries on business components are tagged inconsistently. The department group component (部門グループ) uses Japanese-named log types such as マスター登録, マスター修正, マスター削除 and マスターコード変更. Other components use their own variants, for example CreateMaster/UpdateMaster, 新規作成/修正, NewData/ModifyData/DeleteData, or Insert. The same kind of action therefore gets recorded under different type values depending on which component handled it. Every create, modify, erase and code-change operation should be logged under one common set of types, so operation logs can be filtered and reported uniformly.

In this component, Create, Modify, Erase, ChangeCode, ChangeExtendedCode and the private ModifyCore each carry an OperationLogEntry attribute. Each attribute names an OperationLogType member: マスター登録 for create, マスター修正 for both modify paths, マスター削除 for erase, and マスターコード変更 for both code-change paths. The summary strings, such as "部門グループ[@Code @Name]を作成", already describe the action. Only the type value differs from what other components record for the same action.

The root cause is that OperationLogType has grown several synonyms for one concept. This file uses Japanese master-prefixed names. The exchange rate component uses CreateMaster, UpdateMaster, EraseMaster and ChangeCodeMaster. The reserve component uses NewData, ModifyData, DeleteData and ModifyCode, and the allocation pattern component uses Insert. Anything that groups or filters logs by type has to know every alias, and that mapping is easy to get wrong. The sibling components are moving to Create, Modify, Erase and ChangeCode, so this file should use those four members as well. I also map ChangeExtendedCode to ChangeCode. The log text still says 拡張コード変更, so the distinction survives in the summary and does not need its own type.

I could keep the Japanese members as aliases that share the numeric value of the new names. That would avoid touching this file, but it keeps the vocabulary fragmented, and it is the fragmentation that causes the problem. Naming the canonical members directly at each call site is clearer. It also makes any later removal of the old members a compile-time check instead of a silent aliasing. Whether the old enum members are removed, and how Create, Modify, Erase and ChangeCode are declared, probably happens in the enum's own file and still needs a look.

I need to watch persisted data. If the log type is stored as an integer or a name, existing rows written under マスター登録 and the other old names have to map onto the new values, or reports will split historical data from new data. That storage format and any needed migration still need checking. ModifyCore is private and carries the same attribute as the public Modify, so the type must match on both, which it does if both use Modify. Other places may construct BEOperationLog by hand with Type set directly, as the reserve component does, and those need the same treatment. Any switch statements or resource lookups keyed on the old members also need updating.

A test should pin down the type recorded for each operation on this component. Creating, modifying, erasing, changing the code and changing the extended code of a department group should log Create, Modify, Erase, ChangeCode and ChangeCode respectively. The existing summary text must still appear unchanged in each entry. A reflection-based check that no OperationLogEntry in the assembly uses a non-canonical type would guard against the aliases creeping back in.